In the editor, posting an achievement to VK fails or logs an incomplete message, because the editor connector formats the share template with only the achievement name. The editor should produce the full share text, with name and description, so sharing can be checked without a device.

Right now `EditorVkConnector.PostAchievement` passes a single argument, the localized name, into `string.Format` with the "achievement_fb_share_template" string. If the template refers to more placeholders than that, `string.Format` throws a `FormatException`. The template probably has four slots: a separator, the name, another separator and the description. `AchievementDescription` already carries `descriptionStringId`, so the data is there. I'll pass " ", the localized name, " ", and the localized description, in that order. I should still check how the device connector formats the same template so both build the same text.

Leaving the template alone and changing only the call site keeps every caller working. I'll keep the image URL and the `Params.Resolve("link_to_vk")` suffix as they are. A test should post an achievement in the editor and check that no exception is thrown and that the logged message contains both the name and the description.